The board-building and board-refresh code uses misleading local names. Each board cell is an instantiated `pt_ChessSlot` prefab carrying a `ChessPieseSlot` component, yet the locals are called `GreadDate` and `Date`, which read like dates and tell the reader nothing. The same vague naming runs through nearby code: `oby`, `temp` and `IFive` also hide what they hold. I'd like these locals renamed after what they actually are, so the board setup, the undo path, the title popup and the mission-save logic can be read without tracing types. Behaviour must not change at all.

In this file there are two nested loops over the 8-wide board. The first loop instantiates the `Windows/Prefab/pt_ChessSlot` prefab for every cell and parents it under `Obj` with unit scale. It fetches the `ChessPieseSlot`, copies power, position and type from `GameManager.ChessDataControl.mLastMapFirst[i, j]`, calls `RefShow`, and stores the GameObject in `mLastMapThird`. The second loop takes the component back out of `mLastMapThird` and refreshes it the same way. The GameObject is held in `GreadDate` and the component in `Date`. Neither name says "slot", and `Date` suggests a DateTime, so a reader has to check the types to follow the code.

I'm renaming the GameObject to `SlotObj` and the component to `Slot`. That pairs them clearly and matches the prefab and class names. I'm not pulling the repeated power/position/type/RefShow block into a helper, even though the two loops invite it. The comment saying Power must be set before Type, because Type's setter writes both into `mLastMapFirst`, shows that statement order matters here. A pure rename keeps that order intact and keeps the change easy to review. The comment stays next to the assignments.

The same pattern needs fixing in other files. The undo routine that restores from `ListF[ListF.Count-2]` uses `Date`, which becomes `Slot`. `ShowTitle`'s `oby` becomes `obj`. In the slot click handler, `temp` holds a `TweenPosition` and becomes `IconTween`. `IFive`, which holds the saved state digit (`ListMissionID[i] % 10`), becomes `SavedState`. In `MainWin`, the `List<int> temp` field becomes `ListMissionID`, matching the local name used elsewhere. In `IndexItem` there is an `if` that repeats its outer condition exactly, and I'm dropping it. Because it duplicates the outer check, `index` still takes the largest `ListMissionID[i] / 10`. The `TweenPosition` field declaration and any remaining uses of `temp` or `IFive` elsewhere probably need the same rename so everything compiles; I still need to look for them.

No logic moves, so the tests are about keeping behaviour the same. Building the board should still create 64 slots whose power, type and position match `mLastMapFirst`. Undo should still restore the previous snapshot. `IndexItem` should still return the highest cleared level ID. The gold-or-silver medal choice should still depend on the last digit being 0.